Error classification marks a failure as "Access Denied" whenever the message text contains "0x5" anywhere, so unrelated longer hex codes that begin with those characters get mislabelled. Only a standalone 0x5 code should mean access denied, so users see the real cause.

Right now the access-denied branch passes "0x5" to ContainsAny along with the other phrases, and that is a plain substring check on the lowercased message. The comment above it already admits this. Any text holding a longer hex code whose digits start with 0x5 falls into "Access Denied". The user then gets advice about WinRM permissions and admin rights when the real fault lies elsewhere. The explicit "0x80070005" entry is separate and stays as a substring match.

I want to take "0x5" out of the ContainsAny list and OR in Regex.IsMatch(lower, @"\b0x5\b") so it only matches as a whole token. With \b on both sides, a following hex digit or letter blocks the match, while punctuation, spaces or the end of the string still allow it. I need to confirm that System.Text.RegularExpressions is imported in this file. Tests should check that "error 0x5" and "(0x5)" still classify as Access Denied. They should also check that a longer code starting with 0x5 no longer does.